Code that acts on an encounter from an empire's side, such as the new orders that set how an empire's contenders take part or that submit a group's setup, needs to know which group of the encounter that empire fights in. Today an encounter can only return the contender for an empire, not its group. Such code also needs to ask whether an encounter is still ongoing, meaning its battle is still being set up, and to spell that as Encounter.EncounterState.Ongoing. Both should be available without changing how an encounter moves between its states.

Right now Encounter offers GetContenderByEmpireIndex, which flattens all groups and returns the first contender whose empire index matches. Nothing returns the group itself. The new orders identify a group by encounter GUID and group index, and EncounterGroup is getting an Index property. So whoever builds an order has to find the empire's group first. I am adding GetGroupByEmpireIndex, which returns the first group with any contender of that empire, or null. An empire with no contender in the encounter gets null, matching the contender lookup.

For the ongoing state, I could add an Ongoing member to the global EncounterState enum. That would create a phase that nothing sets, and every switch over the enum would need to handle it. An ongoing encounter is really one still in Setup, which is also the state the repository's GetGroupSetUp checks before it accepts an order. So I am nesting a static class EncounterState inside Encounter with a constant Ongoing equal to global::EncounterState.Setup.

The nested name hides the enum inside Encounter. The State property, SetState, and the two calls that set Finished must all be qualified with global::, or they would bind to the static class and fail to compile. Code outside Encounter, like EncounterRepository's comparison with EncounterState.Setup, still resolves to the enum. The event args are still built from the global enum value.

A test should check that GetGroupByEmpireIndex returns the group holding the empire and null for an absent empire. It should also check that Encounter.EncounterState.Ongoing equals Setup, and that a refused replay still leaves the encounter Finished.